The timer mode enum only offers two long, descriptive names, and they don't match the terms people already use for timer behaviour. Callers coming from other scheduling APIs look for words like periodic, fixed delay, throttle or repeating. They want those familiar names to work as synonyms that resolve to the two existing behaviours, without changing how any current code behaves.

The enum currently has exactly two members. DoNotWaitForHandlerCompletion fires on schedule regardless of whether the previous handler has finished, which means no minimum gap between ticks. WaitForHandlerCompletionGuarantiesMinIntervalBetweenTicks waits for the handler first, so the interval is measured after completion. Every synonym users ask for describes one of those two behaviours. I want them to resolve to the same underlying value, not to a new mode. So I am adding enum members assigned to the existing members: Repeating, Periodic, StartImmediately and similar names map to the non-waiting mode, and FixedDelay, StartAfterCompleted, Throttle and similar names map to the waiting mode. This is better than a separate lookup or wrapper API because any switch or equality check in the timer code then handles the aliases automatically.

There is an edge case to keep in mind. Because the aliases share numeric values, Enum.ToString and Enum.GetName can return an alias instead of the canonical name. I should check whether any logging or serialization depends on those names. Switch statements that list both a member and its alias would fail to compile, so I also need to check call sites. A test should assert that each alias equals its intended canonical member, and that the two canonical values stay distinct.